Several Smart.Blazor components leak `CollectionChanged` subscriptions on their `DataSource`. When the same `ObservableCollection<object>` is assigned again, another handler is added, so each change resends the whole list once per assignment. When a new collection is assigned, the old one keeps pushing updates. Disposing the component does not detach the handler either.

A component should watch only the collection assigned to it last, and should stop watching it once the component is disposed.

Today the `DataSource` setter stores the value through `SetPropertyValue("dataSource", ...)`. If the value is an `ObservableCollection<object>`, it attaches an anonymous lambda to `CollectionChanged`, and that lambda calls `JSRunner.SetPropertyValue` with the whole current `DataSource`. Because the lambda's delegate is not stored anywhere, it can never be unsubscribed. Every assignment stacks another handler, and a collection that has been replaced, or that belongs to a disposed component, keeps calling into `JSRunner` for that `ElementId`.

The fix has three parts:
- Replace the lambda with a named instance method, `DataSourceCollectionChanged`.
- Remember the watched collection in a field. On every set, detach from the previously watched collection before possibly attaching to the new value. Reassigning the same instance then nets to a single subscription, and assigning null or a non-observable value leaves nothing attached.
- In `Dispose`, inside the disposing branch, detach and clear the field, whether or not the component was rendered.

Checking reference equality and skipping the re-subscription would also work, but it would still need the field and the named handler, so detach-then-attach is simpler. The other components carry the same pattern and need the same edit.

Tests should pin down three things:
- Setting the same collection twice leads to exactly one push per change.
- After swapping collections, changes to the old one push nothing.
- After `Dispose`, changes push nothing.